When the countdown timer runs out while the player is still dragging a node, the node stays in the dragged state. It keeps following the mouse and is never dropped. When time runs out, any dragged node should be dropped where it is, so that nothing moves after the game ends.

Today GameObjectivesRunning calls HandleInput only while GameStarted is true and GameObjectiveTimeLimit is above zero. Once the timer hits zero, input handling stops completely. A drag that was in progress at that moment is never finished, so nodeisbeingdragged stays true and the node is left half-removed from the path. Its previous segment is still hidden. The simplest fix is to call DropNode from the branch where the timer is not running, when nodeisbeingdragged is set. DropNode already restores the LineRenderers and re-inserts the node, so I reuse it instead of writing separate cleanup.

One edge case is that recalledIndex can be past the end of listofnodes if nodes were deleted during the drag. Inserting there would fail, so I clamp it to listofnodes.Count, which appends the node. A test should start a drag, let the timer expire, and check three things: the drag flag is cleared, the node is still in the list, and moving the mouse afterwards neither moves the node nor allows a new placement.